In the C and N results dialog, a stabilised flow rate that is typed and calculated but then cancelled is still there the next time the dialog opens. Cancel should discard such uncommitted edits, so each opening shows the committed values (e.g. 4000 rather than 2500).

On load the form sets its title and calls CobjPS.CalculateCandnResults(0), which ignores the return value. It never reloads page 0 from the committed data first. So whatever the previous session left in the working pages carries over. That includes a rate typed into txt_FlowRate and pushed through btn_Calculate. btn_Cancel only closes the form, and its summary says the values committed by the Leave handlers stay in the shared data.

The simplest fix is to reload at open rather than undo at cancel. Calling CobjPS.GetWorkingData(0) just before the calculation at load puts back the committed pages. That covers every path that abandons an opening, not only the Cancel button. Cancel stays a plain close. A skin stored by its Leave handler still remains in the shared data, probably because it is written outside the working pages, so I'll reword the Cancel summary to say exactly that.

The test should open the flow-after-flow sample, set txt_FlowRate to 2500, calculate, cancel, then reopen and expect 4000.